In the index-loading loop, the array holding a split index line is named `f`. Every other local in the file follows a Hungarian-style prefix convention (`szLine`, `fv`, `szKey`), so this one-letter name stands out and says nothing about what it holds. Rename it so it matches the convention and reads clearly. Parsing behaviour must stay exactly the same.

The loop reads each line with `sr.ReadLine()` and splits it on tab into at most 9 parts. It skips the line if there are not exactly 9 parts or if the line equals INDEX_HEADER. Otherwise it fills a FileVersion from the parts in a fixed order. Indices 0–5 are converted to Int64, except index 4, which goes to Int32 for iSD. Index 6 compared to "1" gives bRecycled, index 7 is szLba and index 8 is szPath. The lowercased szPath then serves as the key into m_htFiles.

The only problem is the name `f`. It breaks the prefix style used all around it, and it is easy to misread next to `fv`. Since it is an array of strings, `aszFields` fits the convention (a + sz). The change is confined to this local scope. I will update the declaration, the length check and the nine index reads together, keep every index and conversion as it is, and leave the split limit of 9 alone. No other code refers to this local, so nothing else needs to change. A check that loading an existing index gives the same m_htFiles contents as before is enough to confirm behaviour is unchanged.